Every reconnect through Set_Appserver creates a new service channel, but the previous one is simply dropped and never closed. Connections therefore pile up over a long-running session. When a new channel replaces an old one, the old one should be shut down.

Right now Set_Appserver stores valueA and valueB, then overwrites the `com` field with a fresh channel from ServiceWrapper. The old channel is discarded without being closed. The field's own doc comment says as much, and it notes that Dispose only closes the current channel. Each reconnect therefore leaks a channel and its underlying connection until the GC or a server timeout reclaims it. I'll cast the existing `com` to IClientChannel and tear it down before I assign the new one. I'll skip the null case on the first call.

I'm choosing Abort over Close. Reconnects probably happen because the old channel is faulted or its endpoint is unreachable. In that state Close can throw, or block until its timeout, and that would break the reconnect itself. Abort is immediate and doesn't throw on a faulted channel.

The doc comment on `com` needs updating to describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state while the second is still usable. It should also confirm that a first call with `com` null doesn't throw.